The installer currently makes the portal's application login a member of the sysadmin server role. That is far more than the portal needs. It should get only the rights its work requires: creating databases and creating its first account's login.

Right now the installer creates a login for dbApplicationUser with a generated password. It grants that login CREATE ANY DATABASE, then adds it to the sysadmin server role. The comment next to the role statement says sysadmin already covers the database grant, which also shows the grant is redundant while the role is there. The portal does not need full server control. As far as I know, the only server-level action beyond creating databases is RepositoryService.CreateFirstAccount creating a login, and ALTER ANY LOGIN covers that. So I'm replacing the role membership in sql3 with GRANT ALTER ANY LOGIN, built with QuoteName the same way as sql2.

I'm not adding a narrower fixed role such as securityadmin, because that carries more than login creation. The execution block stays as it is, since it only runs whatever strings it is given. I still need to check whether CreateFirstAccount or other portal code also creates a database user or assigns roles. If so, the database created under CREATE ANY DATABASE should make this account its owner, but that is worth confirming.

A test should install against a fresh instance and confirm three things: the login is not in sysadmin, it can create a database, and it can create the first account's login.